SendData, which builds a Modbus RTU frame by appending the CRC to the command, uses meaningless local names such as uu, aa and bb. The comments have to explain which byte is which, and a reader can easily mix up the CRC byte order. I'd like the method to read clearly at a glance. Its behaviour and returned bytes must stay exactly the same.

SendData parses the hex text into bytes with StrtoHexbyte and computes Crc16_Modbus over them. It formats the high and low CRC bytes as lowercase hex and pads any single digit to two. It appends low then high to the text and parses that text again into the returned array. The logic is correct, but the names uu, aa and bb say nothing, and the ordering comment has to spell out "bb (low) goes before aa (high)". I will rename them to crc, high and low so that the low-before-high order reads straight from the code, and trim the ordering comment to match. I will also return StrtoHexbyte(sendtext) directly instead of going through the temporary msg.

I am deliberately not rewriting the formatting, for example with a format string or by appending the bytes directly. This should be a pure readability cleanup with no risk to the wire output. The Length > 0 check and the null return stay as they are. Nothing outside the method changes. A test should pin the output for a known frame, such as one whose CRC is 0x1234 ending in 0x34, 0x12. It should also cover a case where a CRC byte is below 0x10, so the zero padding is exercised.